When the install folder changes, whether for the whole product or for a single package, nothing else in the UI finds out. Screens and settings that depend on that folder keep showing or using the old value until they happen to re-read it. Also, a path a user types or passes in gets no check: a relative path, a blank one, or a folder the installer cannot write to is accepted and only fails later. I want listeners told when a folder variable really takes a new value, and a way to reject unusable paths early with a clear log message.

Right now InstallFolderManager writes straight into the engine. Set(path, engine) assigns engine["InstallFolder"], and the per-package overload assigns engine[packageId + "_InstallFolder"] after passing the path through PackageInstallFolder.CheckFolderName. These writes are silent, so a view model that shows the folder, or code that works out disk space or paths from it, has no way to learn of a change except by polling. The manager is the single place both overloads go through, so that is where a notification belongs.

I'll send both writes through one private SetVariable helper. It compares the engine's current value with the new one using ordinal comparison, writes the value, and raises an InstallFolderChanged event only when the value actually differs. Passing the variable name in PropertyValuesChangedEventArgs<string>, together with the new value, lets one subscriber tell the global folder apart from a package's folder without needing a separate event for each. Firing on every write, changed or not, would cause needless refreshes and could lead to loops if a handler writes the value back. The comparison is case-sensitive. Windows paths are not, but a change in case is still a change to the stored value, so reporting it is harmless. The write itself always happens, which keeps the old behaviour.

For validation I'll add a static ValidatePath(engine, path, out validatedPath). It rejects null or whitespace input and paths that are not rooted. It then normalises with Path.GetFullPath and checks Tools.HasWritePermissionOnDir, which still needs a look to confirm it handles folders that don't exist yet. Exceptions that IsOverallHandledException accepts, such as malformed characters or a path that is too long, are logged and turned into false instead of escaping. On failure, validatedPath holds the input unchanged so a caller can still show it back to the user. Each failure logs through engine.LogError with the method name, so the logs say why a path was refused.

Tests should check these cases. Setting the same value twice raises the event once. The per-package overload reports the name packageId_InstallFolder and the value returned by CheckFolderName. ValidatePath returns false for blank, relative, and malformed input, leaving the out value as given, and returns the full path for a writable rooted folder. Callers that should validate or subscribe still need wiring up elsewhere.